The services code carries casts that do nothing. Enum-to-enum conversions, such as conjugation type to its Latin counterpart, gender to its short form and the preferred script to the dictionary library's script enum, take a detour through int. Calls that pass a missing page context spell out `null as BasePage`. This noise makes the conversions look more delicate than they are and invites copy-paste. The code should read plainly and behave exactly as it does now.

Today `GetSanConjugationTypeLatin`, `GetDevaConjugationType`, `ToShort` and `GetAttributedTranslations` each convert one enum to another by casting to int first. C# allows an explicit cast straight from one enum type to another, and it converts the underlying value the same way. So the intermediate `(int)` adds nothing, and dropping it keeps every mapping by numeric value. That includes the `.ToString()` on the Devanagari conjugation type and the cast to `NorraZo.Core.SanskritScript`. The correctness still depends on the paired enums keeping matching numeric values. That assumption is unchanged, and I don't try to fix it here. Replacing the casts with explicit switch-based mappings would be sturdier, but that goes beyond a behaviour-preserving cleanup.

In the message helpers, `ShowMessage(null as BasePage, ...)` exists only to pick an overload. A bare `null` compiles fine as long as exactly one three-argument overload takes a reference type in the first position. I still need to look at the full overload set, and a build will catch any new ambiguity. `ShowNoConnection` and `ShowTimeOut` follow the same pattern and get the same treatment. No test should change outcome. The useful checks are that a few values of each enum pair map as before, that the Devanagari name string is unchanged, and that the context-free message calls still go to the same overload.